The disposal test classes each carry their own private helpers for the same jobs: answering a dialog of a given form type, querying rows, clicking toolbar or grid buttons, and reading grid columns. The copies have already drifted apart. In ImportTests, an exception thrown inside the import dialog callback is not turned into a clean test failure. I want every test to use one shared set of helpers that behave the same way.

ImportTests defines a private Import helper. It takes an action on FrmAssetDisposalImport and returns a Func<Form, bool>. The returned function checks the form type and runs the action synchronously inside the modal answer callback. ScrapTests has its own Dialog<T> helper, which does more. It runs the action through BeginInvoke on the dialog's own message loop, so dialogs opened from inside the action are answered too. It also catches any exception, cancels the dialog, and rethrows through a wrapped Run. FlittingTests, AssetChangeTests and others repeat Rows, Tool, GridButton, Column and similar helpers. Because these are per-file copies, ImportTests misses the failure handling that ScrapTests has.

In this file I drop Import and call the shared Modal.Dialog for both ImpData invocations, which probably gives it ScrapTests' deferred-invoke and capture-failure behaviour. The assertion on gridCheckResult row count runs inside the dialog. If it fails, the dialog should close and Modal.Run should rethrow, rather than leaving the dialog hanging or swallowing the error. Modal.Run likely needs that rethrow built in now, which I still need to check. I considered keeping per-file wrappers but rejected it, since that is what caused the drift. The existing import scenario itself should still pass unchanged.